Screenshot saving breaks in two cases. WebGL builds write under the project's Editor/SS folder, and that folder does not exist or cannot be written in a browser build. A save path that is only a bare file name also fails, because creating its directory throws. WebGL should save where mobile builds do, and a bare file name should save without error.

The platform switch that builds the save path puts WebGLPlayer with WindowsEditor and OSXEditor. So WebGL builds get Application.dataPath + "/Editor/SS/" + name. That is an editor project layout, and a browser build cannot write there. WebGL is in the same position as IPhonePlayer and Android, which can only write under Application.persistentDataPath. I'll move the case into the mobile group and adjust both comments to match. The default branch stays as it is.

In the save routine, Path.GetDirectoryName returns an empty string for a bare file name, and may return null for some root paths. Directory.CreateDirectory throws on either, so the PNG never reaches File.WriteAllBytes. I'd rather not force a folder onto the path. Instead I'll skip directory creation when the folder is null or empty and let WriteAllBytes write relative to the working directory. Tests should check three things: a bare name like "shot.png" saves without throwing, a nested path still has its folder created, and on WebGL the path starts with persistentDataPath.